The test helpers that start a level through the level-select cheat and that convert map cells to world coordinates are scattered across test classes. Other suites reach into EndingTests for its Level helper, LevelTests keeps its own private cell conversion, and some tests repeat the formula or the key presses inline. One place in the shared test player should provide these helpers so every suite uses the same setup.

Right now EndingTests.Level builds a Player with the cheat score and startLEVELcheat.dat documents and plays the intro and menu presses through the briefing. It then asserts CURRENT_LEVEL and gameMANAGER == 5. LevelTests, the turret, Medusa and weapon tests all call EndingTests.Level, which couples unrelated suites to the ending tests. The Level 3 turret helper cannot reuse it, because it needs to stop at the briefing and check "DEFEND THE HOMEBASE" before pressing Triangle. So it repeats the whole input string. Player.ShipAt computes (149 - x - 0.5) * 4 on its own, while LevelTests has a private World(cell) = (cell - 149) * 4 + 2 and the turret test writes that expression out by hand.

I'll move the helpers onto Player in two steps. The first stops at the briefing and asserts CURRENT_LEVEL. The second continues with "1 Triangle\n400" and asserts gameMANAGER is 5. The split lets Level3 call the briefing step and keep its own text check. I'll also make World public on Player and rewrite ShipAt as -World(x), -World(y). That equals the old expression: (149 - x - 0.5) * 4 is -((x - 149) * 4 + 2). Player needs using Xunit for the asserts, and presumably System.Linq is already in scope for Concat. Every caller of EndingTests.Level moves over. The existing tests are enough to pin down the behaviour, since the level numbers, positions and assertions stay the same.